Pressing play on a chosen, unlocked level in the level choice window should start that level with a working touch-control HUD and a running level timer whenever the guide is not active. At present the HUD opens before the level exists, so it cannot find the player.

In Button_play, inside the fade callback, the code sets the runtime level data and the mission model. It then asks GuideService.getInstance().JudgeIsStartGuide(), and if that is false it opens TouchControllUIWindow and calls StartLevelTimer. Only after that does it call GameLogicManager.instance.GameStart(). The HUD looks for the player when it opens, and the player and map are probably only built by GameStart. So in the normal, non-guide case the HUD opens against a level that does not exist yet. The fix is to call GameStart first and open the HUD afterwards, as LevelPassWindow.Button_NextLevel does.

Once GameStart has run, the guide decision has probably already been made, so I read the GuideService.isGuide flag rather than calling JudgeIsStartGuide() again. A second call might judge or trigger the guide anew, so I need to confirm that GameStart sets isGuide. When the guide is active, the HUD and timer stay off as they do now.

A test should go through the level choice, play a level, and check three things: TouchControllUIWindow is present, isGuide is false, and the timer counts down.